The support placement code in MEPFilterManager uses several local names that no longer say what they hold. The dictionary of existing supports is named as if it were indexed by run, but it is keyed by segment id plus a position count. The set of matched old supports is named as if it tracked hosts. In the fitting look-through, the loop variable is called "elbow" even though any in-line fitting qualifies, and the piece found beyond it has a throwaway name. Please rename these so the code reads correctly for the next person, with no change in behaviour.

This is a naming cleanup with no change in behaviour. Where existing supports are collected, `OldSupports` returns the old supports together with a serial number, and they are loaded into a dictionary called `oldByRun`. That dictionary is keyed on `o.Key`. Later the lookup key is built as `seg.Id + "|" + onRunCount[seg.Id]`, which is a segment id plus an ordinal. It is not a run. The name sends a reader looking for run ids, and that is wrong, so I'll call it `oldByKey`. That describes exactly what indexes it and makes no claim about what the key is made of.

`hostSeen` has the same problem. It collects every `Old` that a newly planned support matched through the key lookup. Afterwards, in the removal branch, an old support goes into `plan.Remove`, and `plan.Gone` is incremented only if the support was never matched. "Host" suggests a structural host element, which is the wrong concept here, so `matchedOlds` is the honest name. The declaration, the add inside the loop and the use after the loop all have to be renamed together. Nothing else in the file refers to these names, because they are locals inside the same method.

In the routine that walks through a fitting to the next curve, the loop over `mc.Connectors` names each connector `elbow`. The comment above it says "A fitting", and the checks inside allow any End connector that is within a distance threshold and in line with `direction`. So tees, couplings and reducers all pass, not just elbows. In fact the in-line check works against elbows, since an elbow's far end would usually be off-axis. `fittingEnd` matches what the variable is: one end connector of the fitting. The curve found on the far side is called `ahead2`, a collision-avoiding name derived from the `ahead` vector. I'm renaming it `beyond` so the vector and the curve no longer look related.

I considered going further, for example pulling the fitting traversal into its own helper or renaming `Old` and `OldSupports`. I'm not doing either. `Old` is a type that other code may depend on, and restructuring would mix behavioural risk into what should be a pure rename. Keeping the change local to method variables keeps review trivial.

Edge cases matter here only in the sense that nothing must change. The null and empty check on `o.Key` stays. The first-wins behaviour via `ContainsKey` stays. The `TryGetValue` out-parameter pattern for `beyond` is unchanged. The distance and alignment thresholds (`Mep.Ft(1500)`, `Mep.Ft(10)`, `0.001`) are untouched. I need to make sure every occurrence of each old identifier is replaced, including the `Continues(...)` call that passes the fitting connector's origin. Otherwise the code won't compile, or worse, it could capture a different variable in scope. A quick check is worthwhile that no other local named `beyond` or `fittingEnd` already exists in that method.

For tests, a refactor should leave results identical. A placement run on a model with existing supports should still produce the same remove list, the same `Gone` count and the same reused marks. A run whose segments pass through in-line fittings should still chain to the same curves beyond the fitting.